Several methods in the RGame game class use local variable names that say nothing or mislead: a single capital letter for the chosen corner in RandomCorner, a bare "num" for the UI element slot in UnlockCheatMessage, cryptic "ATL"/"ABR" abbreviations for the arena bounds during main-menu setup, and a misspelled "perv" for the previous menu selection. There is also a stray spacing oddity in the ">- 1" comparison and some redundant float casts. Rename these so the code reads clearly to anyone maintaining it, without changing any game behaviour.

Right now RandomCorner picks an int with UnityEngine.Random.Range(0,4), stores it in C, and switches on it, with a comment that refers to "C". UnlockCheatMessage stores the result of ui_manager[1].CreateUIElement in num, checks it is above -1, then sets death_timer to 5f on that element. The main-menu setup builds two Vector2 values, ATL and ABR, from ARENA_LEFT/TOP and ARENA_RIGHT/BOTTOM with explicit float casts and hands them to camera.InitializeCamera. The menu-selection code saves menu_selection into perv before possibly changing it, then plays cue 62 if it differs and is above -1.

None of this is broken. The problem is readability. C, num, ATL, ABR and perv make the reader work out what each value means, and "perv" is a typo for "prev" that reads badly. The "menu_selection >- 1" spacing also looks at first like a different operator.

I'll rename each local to say what it holds: corner, slot, arena_top_left, arena_bottom_right and prev_selection. I'll also fix the comment in RandomCorner so it names corner rather than C. For the comparison I'll write "menu_selection > -1", which has the same meaning. I'm dropping the (float) casts on the ARENA_* constants because Vector2 multiplication by an int widens to float anyway, so the result is unchanged. I'm not extracting helpers or restructuring the switch. The aim is only clearer names, and anything larger would risk behaviour changes in code that has no obvious tests.

Each name is local to its method, so the renames affect nothing outside it. I still need to check that no new name shadows a field in the partial RGame class. "corner", "slot" and "prev_selection" look unlikely to clash, but a search across the other partial files is worth doing. If any ARENA_* constant were already float, removing the cast is harmless. If they are ints, the implicit conversion to float gives the same value.

Behaviour must stay identical. The main things to check are that RandomCorner still only returns the four corner positions, with 0 going to the default top-left case. The cheat message must still disappear after its death timer. The menu must still play the selection cue only when the selection actually changes to a valid index. A build plus a quick run through the main menu and a wave start should cover it.